In the report, the average stay per customer (group footer) and the overall average stay (indicators section) come out wrong whenever the total stay passes 24 hours. Only the time-of-day part is used, so a total of 25:00:00 is treated as 01:00:00 and whole days are silently dropped. The averages should be based on the full accumulated duration, including any whole days, so the report shows correct values.

Today GFooterData_BeforePrint builds TimeSpanPerm from TotPerm.Hour, TotPerm.Minute and TotPerm.Second. Indicadores_BeforePrint builds TimeSpanTotalPerm the same way from VarTotalPermanencia. The totals are held as DateTime values counted up from DateTime.MinValue. Once the total reaches a day, the day component goes into Day and is never read, so the TimeSpan wraps modulo 24 hours before it is divided by ContMov or VarNrComandas. The fix is to build the TimeSpan straight from the DateTime's Ticks. Since the total grows from MinValue, ticks equal elapsed time, so this keeps days and also keeps the sub-second part that the H/M/S constructor drops. Adding the Day field by hand would still be wrong past a month, so Ticks is the simpler and correct source.

The divide-by-zero guard stays as it is: with zero tabs the result is still DateTime.MinValue. The doc comments that say whole days are dropped need to change to say they are kept. I should check whether the footer texts format VarMediaPerm so that a day part would show. Averages are usually small, but a single tab with more than 24 hours of stay gives an average above a day, and a format showing only hours would hide that. Tests should cover a 25:00:00 total over one tab giving 25 hours, and 02:15:00 over 3 giving 00:45:00. They should also check that the zero-count case still gives MinValue.